Picking an unlocked level on the level selection screen loads that level's scene, but the game does not treat the chosen level as the one being played. The level label and the pass bookkeeping can then refer to the wrong level. Choosing a level should make it the current level, so its label shows and completing it records progress against that level.

Today LevelButtonClicked reads the selected button's name, checks that the previous level is marked passed in PlayerPrefs, then loads the scene and uploads the move. It never updates Prefs.CurLevel. Anything that reads the current level, such as the "Level - N" text under Canvas/Level/lvl and the completion logic, probably keeps using whatever value was set earlier. The fix is to set Prefs.CurLevel from the parsed level name just before SceneManager.LoadScene, and only on the unlocked branch. A locked click should still just log "Need to unlock" and change nothing. A non-numeric button name already makes int.Parse throw, so parsing once more adds no new failure.

I'll extend the existing selection test so it pins down the whole flow. Clicking 2 loads scene "2" and shows "Level - 2". Going back through CanvasScript.LevelSelection and picking 1 shows "Level - 1". Swinging through level 1 shows LevelComplete and leaves PassLevel at 2 with GetLevelPass(2) at 0, which proves completion was booked against level 1. Short waits give the scene loads time to settle.